When the program hands off to the auto-update runner, the runner's path and its arguments are built from pieces that contain Windows backslashes. On a platform whose directory separator is not a backslash, such as under Mono on Linux, the launched path and argument paths are probably wrong, so the update never starts. Launching the runner should work with the host's separator.

In the two places in UpdateHelpers that prepare the ProcessStartInfo for the update runner, FileName is the concatenation of UpdateManager.ResourcePath and UpdateManager.AutoUpdateFileName. Arguments joins astrInstallInfoPass, astrAutoUpdateKbn, astrAppExecuteDirectory, astrResourcePass and astrLogFilePass with spaces. These values probably carry backslashes from config files or hard-coded literals. Where IO.Path.DirectorySeparatorChar is '/', a backslash is just a filename character, so the runner either isn't found or receives paths it can't open. The new tests run under mono with an installed UPD layout and a registry SetupPath ending in "/", and they call these launches, which is what exposes the problem. The two launch sites differ only in whether Verb "RunAs" is set, so both need the same treatment.

I'll apply Replace("\", IO.Path.DirectorySeparatorChar) to the whole FileName string and to the whole joined Arguments string. Normalising each piece at its source would also work, but that touches UpdateManager and the callers, and the arguments here are almost all paths. One edge case: astrAutoUpdateKbn is a code, not a path, and a backslash inside it would be rewritten as well. That is probably harmless, but it needs a look. On Windows the separator is the backslash, so nothing changes there. A test should pin down that the runner actually starts and receives usable paths on the non-Windows host.